The logger's priority values mix two ideas. Names like Error, Audit and Debug read as kinds of message, yet each log call already states its kind through the helper it uses (error entry, debug entry and so on). Priority is meant to say only how important an entry is. The priority set is moving to a plain importance scale of IFWLogPriority.Low, Medium and High. The REST V2 protocol still passes the old values and must be moved to the new scale. Each message should keep the importance level it has today.

In the REST V2 protocol class, every log call passes a priority from the old set. The property-lookup failure, the refresh parameter check and the missing-required-property check in the refresh validation use IFWLogPriority.Error, all through WriteErrorEntry. The invoke path uses IFWLogPriority.Audit. That covers the debug entry "Invoking method …", the failure to update the server URI, the missing request type, and the two catch blocks around the web service call. The debug entry for registering the Result property uses Audit too. Once the priority set becomes Low/Medium/High, none of these references will resolve. The file has to change, or it stops building.

The cause is the design, not this file. A priority named Error passed to WriteErrorEntry says the same thing twice. A priority named Debug passed to WriteErrorEntry, as the REST V1 protocol does, contradicts the call it sits in. Keeping priority as an ordered importance scale, separate from the entry kind, removes that confusion. Other classes are moving the same way. The REST V1 protocol moves Debug to Low, and the new JavaScript console maps log and info to Low, warn to Medium and error to High. That gives me the mapping to use here: Error becomes High, Audit becomes Medium, Debug becomes Low.

I am keeping the translation purely mechanical. The code suggests another option: re-rank each message by what it means. For example, I could raise the catch-block errors in the invoke path above Medium, or drop "Invoking method" and "Registering property Result" to Low, because they are written as debug entries. That would change which entries reach the log under whatever threshold is set. It would also mix a behaviour change into what should be a rename. The REST V1 protocol logs the same messages at Low where this file logs them at Medium, because it used Debug and this file used Audit. Bringing the two protocols into line is a separate decision, so I leave that difference as it is.

The edge case is each call that passes an exception along with the message: the server URI failure and the two web-service catch blocks. Only the priority argument changes there. The message text, the exception, the early return and the choice between WriteErrorEntry and WriteDebugEntry stay as they are. I also keep the fully qualified SellaNex.ServicesLocator.Interfaces.Logger prefix this file uses, instead of adding a using directive, so the edit stays small.

Other code has to follow. Every remaining reference to the old names across the project will stop compiling, and I still need to search for them. Any filtering or threshold logic in the logger that compares priorities probably depends on the enum's order or numeric values, and that needs a look. Anything that saves or reads priorities by name, such as configuration, will need the same mapping.

A test should confirm that the project builds with no old priority names left. For this class, it should check that a refresh with a missing required property logs an error entry at High and returns false. It should also check that a failure to update the server URI, or a throwing web-service call, logs an error entry at Medium and returns without going further. That fixes the mapping, so any later re-ranking happens on purpose.